Map 4, the black-hole level, cannot be finished. Its hole sits in the middle of the corridor at x 15, so its pull traps the blob short of the goal, and no play reaches LevelComplete or saves the level's stars. Map 4 should be completable. The pull should carry the player along the corridor past the checkpoint and spikes, with an obstacle that a hook to the sticky ceiling gets it over, and the player should reach the goal. The existing black-hole behaviour must still hold: asteroids circle the hole, debris falls in, and a hooked rock is drawn in.

Today BlackHoleLevel places the BlackHole and the AsteroidBelt at x 15, y 1.5, and the Rock at -2, 3.5. Gravity turns toward the hole, and the pull cannot be beaten by the hooks, only steered across. With the hole mid-corridor, the blob ends up circling or resting near x 15 and never reaches the goal. Moving the hole beyond the goal, to x 40, means the same fixed pull now carries the blob forward, over the spikes and through the goal. This is cheaper than weakening the pull or giving hooks more force. Either of those would change how the black hole behaves everywhere it is used.

A pull that simply drags the player to the goal leaves nothing to play, so I put a HoleWall Block at x 22, from the floor to 2 below the ceiling. The blob rests against it, level with the hole, until a hook to the ceiling lifts it over. The rock needs care. If it rested against that wall, every blob the pull brought there would die on it. So I set it past the wall, at 26, -1, low and out of the blob's path. It only starts falling once hooked, and from there it has a clear fall to the hole.

The tests' ToHole and the asteroid-angle centre must move to 40, 1.5. The black-hole test needs a new script: hook over the wall, fire the second hook down at the rock, then release. A new test should pin the player against the wall around x 20–21.5 before the hook. It should also check that LevelComplete appears afterward and that levelCompleted and topNumStars for StoryLevel4 are saved.